The high-speed test panel has three problems. When a run is refused (for example, a zero duration) or fails, the Start button stays in its running state, so the next click does not start a run. Unticking the continuity box clears continuous looping even while the Continuous checkbox is still ticked. The lock retry count field is only checked and capped; the value never reaches the hardware. Each of these should match what the panel shows, so a refused run can be fixed and started again right away.

In the start handler, when `_startBtnState` is set I call `StartRun(_testChannels)`. That call can return early on a refusal or an error, and nothing then puts the button back. `_startBtnState` stays true and the button keeps its running colour and text. The simplest fix is to reset `_startBtnState`, the BackColor and the "Start" text right after `StartRun` returns. I do it there rather than in each early-return path inside `StartRun`, so that no failure path can be missed. A test should click Start with duration "0", dismiss the warning, and check that the text is "Start". It should then set duration "5", click again, and get COMPLETE_PASS.

`chk_hsContinuity_CheckedChanged` assigns `_cBit` straight from the continuity box, so unticking it wipes out the Continuous setting. I keep the assignment, which also drives `lckRetryCnt.Enabled` and `Continuity` from continuity alone. Then I OR in `chk_hsCont.Checked`, so unticking the continuity box leaves `_cBit` the same as what the Continuous checkbox shows.

`lckRetryCnt_TextChanged` caps the count at 14 and writes no register. After the cap I set `_blkNum` to `HSTST_CONTINUITY_BLK_NUM` and `_regOffset` to `HSTST_CONT_LOCK_REG`. I then read the register and write it back with bits 11..9 (mask 0xe00) replaced by the count, leaving the other bits alone. The write is skipped if the read fails. The comment says `UpdateLockRetryCount` reads that field; I still need to confirm that. One edge case needs a look: a 3-bit field holds at most 7, but the cap is 14, so higher counts would not survive the mask. A test should tick continuity, enter "5", read the register back, and check `(reg >> 9) & 7` is 5.